The set of "counted" relative date instances (Last, Next N, Past, Upcoming) is spelled out as a long chain of equality checks in several places. Those places must agree on which periods keep the user's count as their range, or saved and reloaded filters will disagree. A single shared definition is wanted.

In this view model, the Range value for the serialized relative date filter is computed by comparing RelativeDateData.Instance against Last, ThisAndNext, Past and Upcoming. It then ORs in the date-range instances such as DateRangeForPast and DateRangeYtd. The same four-way check also appears in RelativeDateFilterViewModel.CalculateDate. It appears again in the data connection view model's LastCount restore, where the LastN* instances are added on top. Each copy has to be kept in step by hand, so adding a counted instance to one copy but not the others would break the round trip of Range and LastCount.

I'm putting the four-way check into an internal static IsCounted(DateInstance) on RelativeDateFilterViewModel. I'm using a static helper rather than a HashSet or an extension method because the call sites already reference that class and the check has no state. Each caller keeps its own extra instances: the date-range ones here and LastN* in the restore path. A test should confirm that only the four counted instances return true, and that the Range and LastCount results stay the same for every instance.